Several comments in the ReferencePlaceholder model source point readers to "NRWebWidgets.ReferencePlaceholder.3.cs", the companion partial file that is left out of the build. That numbered name says nothing about what the file holds, and it does not match the descriptive file names the project now uses. Each of these references should name the file as it is now called, so readers can find it and see what it is for.

Three comments in the ReferencePlaceholder partial class name the excluded companion file "NRWebWidgets.ReferencePlaceholder.3.cs". The first sits above the metadata and descriptor fields assigned in the static constructor, and notes that the excluded file reads them from a Definition object. The second sits above the backing fields such as _name, _description and _align. The third sits above the Kind and scope classes. The new descriptive name for that file is NRWebWidgets.ReferencePlaceholder.PropertyDescriptors.cs. It fits what the file holds: static DescriptionPropertyDescriptor, AlignPropertyDescriptor and similar getters that forward to Definition, next to "new private" metadata properties. The code itself needs no change. Only the file-name references are stale, so I update the text of all three comments to the new name.

I keep the "left out of the build" wording and the rest of each comment as they are. I touch nothing else, because the declarations here must still compile on their own and the excluded file stays out of the build. The attribute-marker file is getting the same kind of rename for other numbered files, so this edit should use the exact new name and keep the references consistent across files. There is nothing to test at run time. A search of the code base for "ReferencePlaceholder.3.cs" should return nothing afterwards, and the build should be unchanged.